The key bind registry sizes its storage and its loading loop with a hard-coded count of 249. If key binds are added to or removed from the enum, the registry silently falls out of sync. Both should follow the enum's actual size automatically.

Right now internalArray is allocated with 249 slots, and the static loader walks from KeyBind.None while the cast value is below 249, creating a KeyBindData for each. That number is a magic literal tied to how many KeyBind values exist today. Adding a bind would leave it out of the registry. Removing one would build data for a value that has no name. The existing comment already warns that gaps in the enum cause trouble, and this is the same class of problem.

I'll put a MAX_KEYBIND sentinel at the end of the KeyBind enum and use it both for the array length and as the loop bound, comparing enum to enum. I'm not reading the count via Enum.GetValues, because then the sentinel itself would be counted and any gaps would be skipped. I need to make sure MAX_KEYBIND sits last and equals the current count. I should also check that no switch or UI listing treats it as a real bind. A test should confirm that every value from None up to MAX_KEYBIND has non-null data.